The interactive harness always opens on the title scene, so there is no direct way to reach the symbol recorder or the debug helpers. Its command prompt also never says that `click` can target an immediate-mode GUI button by its label. I want to start on those tools by passing an argument, and I want the help text to mention clicking by label.

Right now `Main` takes no arguments. It registers the scenes, calls `Engine.LoadScene(0)`, steps once by `Host.Dt`, and prints the command list. The recorder and the debug helpers are only reachable through whatever path the scenes offer, which is awkward when I want to poke at them by hand. The simplest approach is to give `Main` a `string[] args` and check the first argument. "recorder" builds `Scenes.Recorder` and "debug" builds `Scenes.DebugHelpers`. Anything else, or no argument at all, falls back to `LoadScene(0)`, so the default run behaves as before. I check `args.Length > 0` before reading `args[0]`, so an empty array is handled. I'm not adding a general scene-name lookup, because two fixed words cover what is needed. Both modes still step once afterwards.

`Host.Click` is gaining a fallback to `GUI.buttons` by label, so the help line should say that `click NAME` also accepts a GUI button's label. `Scenes.Recorder` and `Scenes.DebugHelpers` have to exist as buildable scenes, and I should check that. A test should confirm that each argument lands on the intended scene and that no argument still opens the title.